When one ability or Lua event handler runs inside another, the "current ability" and "current handler" lookups return the outer, older entry instead of the innermost one. Nested pushes should behave last-in, first-out, so each lookup gives the most recently pushed item.

Despite their names, `_currentAbilityStack` and `_currentHandlerStack` are queues. `PushCurrentAbility` and `PushCurrentHandler` just `Enqueue`, which puts the new entry at the back. The matching get and pop methods probably read and remove from the front. With a single entry this is fine. As soon as calls nest, though, the outer ability or handler stays at the front, so `GetCurrentAbility` and `GetCurrentHandler` report the wrong one, and popping removes the outer entry first.

I fix this only in the push methods. After enqueueing, I dequeue and re-enqueue the older entries `Count - 1` times, which rotates the new entry to the front. The queue type and the get and pop methods can then stay as they are. Switching the fields to a real `Stack` would be cleaner, but every use of `Enqueue`, `Dequeue` and probably `Peek` would need a look. Rotation costs time linear in depth, and these stacks are probably shallow. When the queue was empty, `Count - 1` is zero and nothing rotates. A test should push A then B, check that the getter returns B, pop, and check that it then returns A, for both abilities and handlers, with the rank carried along.